The word list window always shows its title, group box captions, search option labels, button, context menu items and result label in English, even after the user switches the interface language. These texts should follow the chosen language, as the other windows' texts are meant to, so the window is not left half-translated.

Right now ApplyTexts assigns fixed English literals to the form title, groupBox1 and groupBox2, the four search radio buttons, button1, the two context menu items and label1. Whatever language is active, the window keeps those English strings. The language-and-pattern window has the same problem in its OnLanguageChanged handler, so I'm fixing both the same way. Instead of keeping per-language text tables inside each form, I pass every literal through Localizer.Translate and keep the English text as the lookup key. That leaves each form's structure as it is, and any missing translation still shows readable English.

The same key, "Search", serves both the group box and the button, so one entry covers both. OnLanguageChanged sits right below ApplyTexts and probably calls it, but I still need to check that it does, because otherwise a language switch at runtime won't refresh the texts. A test should switch the language and assert that these captions change.